In PRIVORALineupGuideSpeak, the instantiated dressing-girl model is held in a variable called `obj`, which says nothing about what it is. It should get a descriptive name so the setup code, and its comment, are easier to read. Behaviour must not change.

The method loads a prefab from "Prefabs/PRIVORADressingGirl/" plus the jersey's modelName. It instantiates the prefab into `obj`, parents it under role3D with worldPositionStays false, and then, if `obj` is not null, calls changeCloth(assistantJersey, 0) on its DFCgirlClothChose component. The comment above already notes that the null check comes after SetParent, so it never protects that call. I want the name to say what the object is, so I am renaming it to `girlModel`, which matches the DressingGirl prefab folder. I am also updating the comment so it names the new variable.

This is a pure rename. I keep the order of calls and the late null check exactly as they are, because reordering would be a behaviour change and does not belong in this cleanup. The variable is local, so nothing else in the file needs to change. There is no new logic to test; the only check is that the file compiles and the girl model still appears dressed.